The data-creation code still pulls in GUI-side namespaces: the AppFrame UI service, the tangible service, the startup GUI interface and the PubControl extensions and events. That ties data creation to the interface layer. It should build and run without those dependencies.

This file in the DataCreation namespace imports MelveRel.AppFrame.UI.Service, MelveRel.Common.TangibleService, GARVELIO.MelveRel.Interface.StartupGui, GARVELIO.MelveRel.PubControl.Extend and GARVELIO.MelveRel.PubControl.Framework.Event. The helpers it needs are probably things like node and map captions, relationship captions, value-specification display and attach-map refresh lookups. Those now live in the ExtendMethodService partial class in GARVELIO.MelveRel.Extend, which relies only on AppFrame core and interface, the DiagramMap core, CommonClass and the language and configuration assemblies. With them there, these imports have no remaining users, so I can drop them. I keep MelveRel.AppFrame.UI and the Extend, DataService and DataCreation imports, because the file still uses them.

A sibling file is losing its UI.Config, CommonClass.Enum and Diagram interface imports in the same way. I still need to check that nothing else in this file silently depends on an extension method from the removed namespaces. A missing one would break compilation rather than behaviour. The main check is a clean build, plus existing tests confirming that captions and refreshes come out unchanged.